The settings form is out of step with its designer layout and its view model, and several of its behaviours are wrong. Code fields keep letters and drop digits. The Google map option switches to Yandex. Unchecking an option such as autorun, alarm sound, push alerts or the location log is never applied. Phone normalisation never rewrites a leading 8 into the 7 country prefix. Some events the layout wires up, such as copying the API key, have no handler. Each setting should apply and persist whichever way it is toggled, and input filtering should keep digits.

Right now the settings form's handlers do not match the form's layout or its view model. The designer's initialization code wires events to names like lnkServerGateway_LinkClicked, btnComScan2_Click, txtCodeRestore_TextChanged, rdMapGoogle_CheckedChanged, chkAlarm_Sound_CheckedChanged and chkAlarm_Push_CheckedChanged. This file still defines linkGateway_LinkClicked, btnComScanPoint_Click, txtCodeRecovery_TextChanged, rbMapGoogle_CheckedChanged and so on. It also declares fields for controls the layout no longer has: linkGateway, groupBox3, textBox1, label1, label2, label3 and tabPage5. So I rename the handlers to the names the layout expects and drop the stale fields. The layout also refers to btnCopyKeyApi_Click, txtHostAlarm_TextChanged and txtHostPortAlarm_TextChanged. The first gets a real body that asks the view model to copy the key. The two host handlers can stay empty for now, like the existing chkSendSurgardModemState_CheckedChanged.

The view model calls need the same alignment. SaveConfig, ReloadConfig, SaveServer, SaveModem, SaveModem2, AlarmSound, AlarmPush, LocationLog, FirstAutoStart and MapEngineYandex become Set_Cloud, InitData, Set_Surgard, Set_ModemAlarm, Set_ModemPoint, Set_Sound, Set_Push, Set_LocationLog, Set_AutoRun and Set_MapProvider. I still need to confirm each of these exists on the view model with no parameters. Another partial of this form already handles chkTopWindow_CheckedChanged by calling vm.Set_TopWindow. The empty chkTopWindow_CheckedChanged here has to go, because two members with the same signature in one partial class will not compile.

There are real behaviour bugs too. The checkbox handlers only call the view model when the box is checked, so unchecking autorun, sound, push or the location log never reaches the view model or the config. I think each setter should read the current control state and persist it, so I call it unconditionally rather than adding an else branch. That needs checking in the view model. The Google radio handler calls MapEngineYandex, so choosing Google does the opposite of what the user asked. Both radio handlers will now call Set_MapProvider, still guarded by their own Checked test. That guard matters because CheckedChanged fires on the radio being unchecked as well, and without it the provider would be set twice per switch.

regPswd is "[^0-9]", but the code filters keep a character only when regPswd.IsMatch returns true, at least in txtCodePointFail's handler in the other partial. With this pattern they keep everything except digits. Changing it to "[0-9]" makes the filters keep digits. The name and the comment about alarm messages stay as they are.

Phone normalisation compares a one-character Substring with the literals "LOCAL_PREFIX" and "COUNTRY_PREFIX". Those comparisons can never be true, so every number gets the literal text "COUNTRY_PREFIX" glued to the front. The intended rule is clear from the code's shape: a lone leading 8 becomes 7, and any number not starting with 7 gets a 7 prepended, with the cursor moved forward by one. I put in "8" and "7". Edge cases to watch: empty input skips the block because of the length check, a single "8" becomes "7" without the cursor moving, and a longer number starting with 8, such as "89…", still gets a 7 added in front rather than replacing the 8. I keep that as it is, since the existing structure only rewrites the single-character case.

Tests should pin several things. Typing mixed characters into the code fields leaves only the digits. Unchecking each option calls its setter, and the stored value is false afterwards. Choosing Google selects the Google provider. Phone input "8" becomes "7", and "123" becomes "7123" with the cursor advanced by one. The form must also build and open cleanly with every designer-wired handler resolving.